The rank-up panel saves the first rank digit's X position once, when the panel initialises, and positions that digit from the saved value. If the digit's position changes after that point, the saved value is stale and the rank number appears in the wrong place. The digit should be positioned from where it actually sits when the rank is displayed, with no separately stored copy.

Today the initialisation code saves `ausUpRank[0].transform.localPosition.x` into `fUpRankX`. For a single-digit rank (the `if` branch) the digit's X becomes `fUpRankX + 20f` and `ausUpRank[1]` is hidden. For a two-digit rank (the `else` branch) `LogicHelper.SetXtoLocalPosition` first puts the digit back at `fUpRankX`. Everything therefore depends on a value captured once, and any layout or position change made to the digit after that capture is overridden. I plan to drop the field. The single-digit case will add 20 to the digit's current X, and the two-digit case will leave the position alone. `fAniCharX` and `fAniCharY` are captured the same way, but I am leaving them as they are.

The risk is that once the reset in the `else` branch is gone, nothing brings the digit back to its base position. If the same panel instance can show a single-digit rank more than once, the shift of 20 builds up each time, and a later two-digit rank keeps the shifted X. I need to check whether the panel is created fresh for each rank-up or reused. A test should show a single-digit rank, then a two-digit rank, on one instance and check the first digit's X each time.